Logging calls across the view models name the same screen categories in several ways. The options screen is written as OPTIONS_VIEW in one place, OPTIONS in another and OptionView in a third, and "other" shows up as both Other and Others. The log level is written as ERROR. Every caller should use one consistent, PascalCase set of names for logger screen types and log levels. That way log output can be filtered reliably and the code reads the same everywhere.

In the programmable menus options view model, the dispose path traces enter and exit with Logger.ScreenType.OPTIONS_VIEW. The catch block in Closing() logs its error under the same member. Sibling view models tag that same screen as OPTIONS or OptionView. The volume programmable switch uses Other where Others is the intended category. The display view models pass Logger.LogLevel.ERROR. These spellings scatter what is logically one category. I think the logger's ScreenType and LogLevel members are probably being consolidated and renamed, so that leaves Options, Others and Error. The old spellings then stop compiling and every reference has to move.

I am replacing the references rather than adding aliases. Aliases would keep the duplicates that cause the problem. In this file the only edits are the three ScreenType arguments. The trace arguments, the Unsubscribe call and the rethrow in Closing() all stay as they are. Other files need the same sweep. The ScreenType.DISPLAY references in the display view models are not part of this sweep, and I'll check the logger's enum to confirm that's intended. There is no logic to test. What matters is that the solution builds, and that a log entry from this view model is tagged with the Options category.